When a ball trigger is rejected because no game client is connected or the ion handler isn't allowing shots, tracking re-arms itself in the background. A successful re-arm appears to produce misleading log output. Only a failed re-arm should be reported, so logs reflect real problems.

In OnBallDataAvailable, the rejected-shot path runs a background task. It waits 100 ms, calls StartWaitingForShot, and switches on the returned int. A result of 0 already logs an error saying the dsp handler is not initialized or is already waiting. The success value, which I take to be 1, has no case of its own. It probably lands in a catch-all branch that logs it as an unexpected result, so every normal re-arm leaves noise in the log. The comment above the task also says the return value is "only logged", which no longer fits what I want.

The smallest fix is an explicit case 1 that does nothing, so only failure codes are logged. I'll update the comment to say a failed re-arm is logged. I'll leave the 0 branch and any other branches as they are. I still need to confirm in StartWaitingForShot that 1 really means success and that no other success codes exist. A test should check that a successful re-arm logs nothing and that a result of 0 still logs the error.